Pressing the hardware Back button on the sign-in screen, and on the other screens that ask "exit?", does not wait for the user's answer. The page is left before the prompt is answered, so answering No does not keep the user where they were. Back should show the exit prompt and leave the user on the page. No should simply dismiss the prompt. Yes should actually end the app.

Each of these views overrides OnBackButtonPressed. It sets a local stayOpen to false and queues the exit dialog through Device.BeginInvokeOnMainThread, then returns stayOpen. The queued lambda runs only after the method has returned, so the value returned is always false and the platform handles Back itself before the user answers. The later assignment of stayOpen from the response does nothing. Making the handler await the dialog isn't possible, because the override must answer synchronously. So the handler always returns true to consume Back, and inside the queued callback a Yes answer kills the process through the IProcessKiller resolved from IocAdapter. No does nothing, and the page stays.

The same pattern is copied across four views, so all of them get the same fix plus the PlatformServices using. The IProcessKiller registrations for the test harness and for each platform probably still need a look. The test should press Back on ActivationLoginView and check that the prompt text appears. Answering No should leave the login view showing with the process still running. Pressing Back again and answering Yes should end the process with no top page, and a relaunch should land on sign-in again.